In the pan step handler, passing the dropped bottle to the oil and spray coroutines takes a needless detour through the collider's transform to get its GameObject. It should reference the collider's GameObject directly, so the trigger code reads plainly and matches the cleanup being done across other scripts.

When an item enters the pan, Step4Pan checks the Step1Item idItem and the current idStep4 on the MakeCake singleton. It then starts delayOil or delaySalt with the bottle so the coroutine can animate it and hide it. The argument is built as coll.transform.gameObject. That resolves to the same object as coll.gameObject, because a component's transform and the component share one GameObject. The extra hop adds nothing and only obscures the intent.

I'll pass coll.gameObject in both branches. The spray branch already reads coll.gameObject for GetComponent, so this also makes the two branches consistent. Behaviour doesn't change: the coroutines receive the identical object, and the conditions and cursor handling stay as they are. The same kind of self-reference cleanup is going into Customer, Step0PosItems and CheckInManager. No new test is needed beyond checking that the oil and spray steps still animate and hide the bottle.